Two problems with saved settings and progress. Sound and button-click toggles come back on after a restart, even though the player turned them off and the choice was saved. A newly unlocked mode and the items spent on it are lost if the game closes before the next game over or a normal quit. Saved audio preferences should apply at startup, and unlocks should persist right away.

At startup, LoadData restores the flags from the save, including sound_isOpen and video_isOpen. Nothing then pushes those flags onto the AudioSources, so back_sound and button_down play as if both were enabled until the player toggles again. I'll set back_sound.mute from !sound_isOpen and button_down.mute from !video_isOpen right after LoadData. That has to come after the load so it reads the restored values, not the defaults. I'm probably doing it there rather than in the toggle handlers because the toggles already handle later changes; what's missing is the initial sync.

For unlocking, the code subtracts the required item counts and shows the bubble, but saving only happens at game over and in the quit handler. A crash or a forced close would lose the unlock and the item deduction together. I'll call SaveData right after the deduction and update the quit comment to match. The test base has to reset sound_isOpen and video_isOpen to true so tests don't leak state into each other. Tests should confirm that saved false flags mute the sources on start, and that an unlock survives a reload.